The service crashes at startup if the realtime endpoint URL uses a hostname, such as a machine or DNS name, because the host is assumed to be an IP address. Hostname-based realtime URLs should work so the server starts and accepts realtime connections.

Inside ConfigureKestrel, the realtime listener is picked from realtimeUri. An earlier condition, which I'll leave as is, may call ListenAnyIP. A loopback host gets ListenLocalhost. Anything else goes straight to IPAddress.Parse(realtimeUri.Host). When the host is a name that isn't loopback, Parse throws a FormatException and startup fails. Kestrel can't bind to a hostname, so the listener needs either a concrete address or an any-address bind.

I'll use TryParse in place of Parse. A literal IP still binds to that exact address with Listen, and a hostname falls back to ListenAnyIP on the same port. That fallback seems more predictable than resolving DNS at startup, since DNS can return several addresses or ones that aren't local. IPv6 hosts in a Uri may keep their brackets, and it probably needs checking whether TryParse accepts those. Tests should pin three cases: a literal IPv4 address binds exactly, a hostname binds any-IP without throwing, and loopback is unchanged.